The cross-section drawing code routes basic math (rounding, floor, ceiling, tangent, string concatenation) through one-off wrapper helpers. This hides what each calculation really does and makes it hard to review. The code should use the standard calls directly, with drawing results unchanged.

In CrossSectionBuilder2, eachStepElv comes from the profile's minimum elevation. It is lowered by (coveredElvDif - totalElvDif) divided by a resource constant, and the result is passed through DoubleFloorRounder.Round before it reaches BuildCrossSectionEntities. The same wrapper pattern appears elsewhere: CeilingRounder, DoubleToInt32Rounder, AngleTangentCalculator and StringFormatter.Concat. Each one adds a hop to something System.Math, System.Convert or string already provides. I'm replacing these helpers with direct calls, one call site at a time, so that each formula reads plainly.

This site needs care. The wrapper's name says floor, but here it is called as Round, and I'm mapping it to Math.Round. I need to confirm what DoubleFloorRounder.Round actually computes before I commit to that. Math.Round without arguments uses to-even midpoint rounding, so a value ending in .5 is the case to check. A test should compare eachStepElv before and after for a coverage ratio above 1, including an exact .5 result.